Unlocking a crafting recipe writes it to the player's save at once, before the player has chosen to save. Unlocked recipes should be held in the game and only reach the save together with everything else, when the player picks Save and Quit. That keeps saves consistent.

Right now RefreshRecipeUnlock loops over both recipe tables every time it runs. It calls PlayerPrefs.SetInt for each "0p{p}r{r}" key from recipeUnlocked0 and each "1p{p}r{r}" key from recipeUnlocked1. Only after that does it update the lock icons for the current craftType. So simply opening the forge or unlocking a recipe commits the unlock to the save, out of step with the rest of the saved state. I will drop both write loops and keep only the icon refresh. The in-memory arrays stay the source of truth while the game is running, and writing the same keys probably moves into the routine that the Save and Quit path runs. That routine still needs a look to confirm it writes both tables with the same key names, so existing saves still load.

The craft test should pin down both halves of the behaviour. Right after the unlock, the recipe lock is hidden but "0p0r0" still reads 0 in PlayerPrefs. Then the test presses Cancel twice (once to close the forge, once for the pause menu), clicks bQuit, waits, and expects "0p0r0" to be 1. Engine.errors should stay empty throughout.